The font extraction code stores its path in a variable called "tempBase", but the fonts are deliberately kept in a lasting "fonts" folder under the app data directory so later runs can reuse them. The name suggests throwaway temp files and misleads readers. Separately, the accent helper hard-codes its fallback violet as raw RGB instead of using the app's shared violet colour, so a palette change would leave gradient-accent tints out of step.

The font block combines BackupStore.DataDir with "fonts", creates that directory, writes each embedded font into it when the file is missing or no larger than 10000 bytes, and caches the directory in _extractedFontsDir only once the loop finishes. The comment already says the files persist for reuse, so "tempBase" is simply the wrong word. I'll rename it to fontsDir in all four places it appears: the declaration, the directory creation, the per-file destination path and the final assignment. Behaviour stays the same, including the partial-failure case the comment describes, where earlier files remain on disk and the directory is not cached.

In the accent helper, non-solid brushes such as gradients fall back to Color.FromRgb(129, 140, 248) for the tinted background and border, while the icon still strokes with the given brush. I'd rather take that colour from VibViolet.Color so it follows the shared palette instead of a separate literal. I still need to confirm that VibViolet is a SolidColorBrush defined in scope, and whether its colour matches those RGB values. If it differs, gradient-accent tints will change slightly, which is acceptable because tracking the palette is the point. Solid accents still override the fallback with their own colour. A quick check that a gradient accent gets a background and border tinted with VibViolet's colour is enough.